The shared dialog window control has no way to say that a dialog offers additional information, and no way to show or hide an area holding that information. Dialogs such as the export dialog need this: they should be able to flag that extra details exist and toggle where those details appear, binding to it from templates and styles.

SiCDialogWindow already exposes its settings as dependency properties, such as TitleToUpperCase with a plain CLR wrapper, so templates and styles can bind to them. Nothing there tells a template whether a dialog carries additional information, or whether the area for it should be visible. The export dialog probably wants to show extra details only when it is configured to, so I want two independent values. One is a bool that says the information exists. The other is a Visibility for the grid that holds it.

I keep these as two properties instead of deriving the visibility from the bool. The area should start hidden even when information exists and open only when the user asks for it, which a converter on one bool cannot express. The defaults are false and Collapsed, so existing dialogs look the same as before. I follow the existing registration style with FrameworkPropertyMetadata. The dialog template and the export dialog still need to bind to these, and I need to look at those parts. A test should check the defaults and that setting each property reads back correctly.